When a path parameter runs slightly past 1, as happens when movement overshoots the end of a path within one frame, constant-speed spline interpolation should stop at the final curve point, 4 × right on the test line, instead of misbehaving. Enemies following paths rely on it.

CRSpline.InterpConstantSpeed treats the first and last points as control points. On the six-point straight line in CurveTests, 0.5 gives 2.5 × right and 1 gives 4 × right. Callers that advance the parameter by elapsed time can easily pass a value such as 1.02. I haven't yet confirmed what the current code does there. It probably either extrapolates beyond the curve or indexes past the segment array. Either way, a deer at the end of its path could jump or fail instead of finishing cleanly.

I want to clamp the parameter to the 0–1 range at the entry point rather than guard each caller. That keeps a single place responsible for it. The lower bound deserves the same treatment, although the test only covers overshoot. I'll assert that 1.02 returns exactly the same point as 1. The enemy-run test should also show a deer moving past the middle of a shorter path and then being removed.